Feature-gate checks are written in several inconsistent ways across the client. Some pass `ServerFuncType` values, some pass `FunctionType`, and some cast `FuncOpenID` or `entity.FunctionID` to int. This makes gated features hard to find and easy to get wrong. Every call to the func-open checks, including the trade-mall buy path, should name its feature through one shared, typed set of identifiers.

In `TradeControl`, the buy-confirmation tip picks between "tip_trade_mall_equip_fee" and "tip_trade_mall_equip_fee_and_wea" depending on whether `tx_weixin_jubao` is open. `SendBuyBase` refuses to proceed, and shows the not-open tip, when `trade_buy` is closed. Both checks pass `ServerFuncType` members to `PluginMM.func_open.IsFuncOpen` and `ShowFuncNotOpenTip`. Elsewhere the same API is called with `(int)FuncOpenID.TreeFund`, `FunctionType.TreeMessage` and `(int)entity.FunctionID.random_num_activity`. That is several parallel naming schemes, and some of them need raw int casts that would hide a wrong ID.

I'm moving every caller to the single `FuncOpen` set. Keeping overloads for each old enum would preserve the split, so I'm not doing that. Here that means `FuncOpen.tx_weixin_jubao` and `FuncOpen.trade_buy`, with the control flow left exactly as it is. I still need to confirm that `FuncOpen` exposes these members and that the func_open methods accept it. The value behind each name must match what the server sends, or the trade buy could be wrongly blocked or allowed. A test should check that buying with `trade_buy` closed shows the tip and returns early. It should also check that the fee tip key still follows the `tx_weixin_jubao` state.